The accounts parameters editor page still reads its group, group-parameter and account rights through the old long-form names under Consts.OperatorTypes.Rights. The other editor pages are moving to one shared rights enumeration with short, uniform Show/Edit names. This page should check the same six rights in that shared vocabulary, so the codebase has a single place where rights are defined. Access behaviour must not change.

In Init the page loads the session vars, redirects to the error page if there is no agent, and then sets six flags with PageRights.HasRight. They cover show and edit for groups, group parameters and accounts, and each line carries a trailing comment with its number (33, 34, 35, 36, 31, 32). Only the groups pair goes into HasPageRights, which blocks the page. Today every flag comes from Consts.OperatorTypes.Rights members such as Accounts_Groups_Show and Accounts_AccountsAuth_Edit. The sibling pages for agents, configuration and import/export are already moving to a shared Rights enum with names like AgentsShow, ConfigurationEdit and ImportExportEdit, so this page is the odd one out.

I will point each flag at the matching Rights member: GroupsShow/GroupsEdit, GroupParamsShow/GroupParamsEdit and AccountsShow/AccountsEdit. The trailing numeric comments stay, and I still need to confirm that each new member has the value its comment gives. The agent editor pairs rights by odd show and even edit values, and stored agent rights are integers, so a mismatch would quietly grant or deny access. I also need to confirm that Rights resolves to the intended enum through the file's imports and is not shadowed. I am not keeping the old Consts path around as an alias, because two parallel definitions are exactly what this cleanup removes. A test should pin down that each of the six flags gives the same result as before for agents with and without each right, and that an agent lacking the groups rights is still blocked from the page.